The COM interop coclass wrappers in the PrideNor namespace mark their type library attributes with bare numeric casts, such as a short 2 on each coclass and a short 1 on each enumerator's GetEnumerator. Nobody can tell what those numbers mean without looking them up, so the doc comment has to explain them ("TypeLibType 2 is FCanCreate", "TypeLibFunc 1 is FRestricted"). I want these attributes written so their meaning is plain from the code itself, with no runtime behaviour changed. The aim is a readable, self-documenting interop layer that stays consistent with the interface declarations.

Every coclass in this file is a ComImport class with a Guid, a ClassInterfaceType.None class interface and, in most cases, a ComSourceInterfaces string. Each one carries TypeLibTypeAttribute built from a short cast of 2. The enumerator coclasses (CCxEQBandEnumeratorClass, CxHDAudioChannelEnumeratorClass, CxHDAudioEndPointEnumeratorClass, CxHDAudioFeaturesEnumeratorClass, CxHDAudioJackConfigEnumeratorClass) also declare an extern GetEnumerator with DispId -4, a custom marshaler return and TypeLibFuncAttribute built from a short cast of 1. The only explanation of those numbers is two sentences in the summary on CCxEQBandEnumeratorClass.GetEnumerator.

The cause is simple. The attributes take raw shorts, so the intent lives in a comment rather than in the code. Comments drift and can be wrong, and a reader who lands on any coclass other than the first has nothing at all. Both attributes have constructor overloads that take the typed enums TypeLibTypeFlags and TypeLibFuncFlags. FCanCreate has value 2 and FRestricted has value 1, so switching to those members writes exactly the same values into the metadata.

I am picking the enum overloads over two other options. One is keeping the shorts and copying the explanatory comment onto every class, which is just more prose to maintain. The other is defining local constants, which adds names that mean nothing outside this file. The enum members are the framework's own names for these bits. The interface declarations alongside this file are getting the same treatment: their short 4288 becomes FDual | FNonExtensible | FDispatchable, and their short 0x01 becomes FRestricted. Doing the coclasses too keeps the interop layer consistent. I will use the fully qualified global:: form to match the surrounding attribute style.

With the enums carrying the meaning, I will drop the two explanatory fragments from the CCxEQBandEnumeratorClass.GetEnumerator summary. The rest of that summary stays: COM activation, the COMException when a class is not registered, DISPID_NEWENUM, and the custom marshaler's exact assembly name string. That marshaler string is fragile, so I will not touch it, nor the MarshalType concatenation. The DispId values, Guids, ComSourceInterfaces strings and class declarations all stay as they are. CxHDVolumeControlClass has no ComSourceInterfaces attribute, but it gets the same TypeLibType update.

The edge case worth checking is that every occurrence gets converted, with none left as a raw short. A mix would undercut the readability goal. I also need to confirm that the enum overload does not change how tooling reads the attribute. TypeLibTypeAttribute.Value returns the same flags whichever constructor is used, so reflection-based consumers should see the same thing. Any other generated wrapper files in the project that still use short casts probably deserve a look, but they are outside this change.

For tests, a reflection check over the PrideNor coclasses fits best. It should assert that each TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate. It should also assert that each enumerator's GetEnumerator has TypeLibFuncAttribute.Value equal to TypeLibFuncFlags.FRestricted and DispId -4. That pins down that the metadata is unchanged from the numeric form. Activating the classes needs the COM server registered, so a build plus this metadata check is the practical gate.